Literal strings such as the "Datacenter-" and "VirtualMachine-" id prefixes, cmdlet nouns, HTTP method names and API path fragments are scattered across the module. A prefix that gets built in one place and compared in another can drift apart silently. These should be defined once and used everywhere.

Right now the cloud extension wrapper builds DatacenterId by prepending the literal "Datacenter-" to OnPremInfo.EntityId. Meanwhile GetDescribeCE builds the same literal itself and compares the two case-insensitively when filtering by datacenter. The VM id helpers hard-code "VirtualMachine-" the same way. Cmdlet attributes and the CE request methods also repeat nouns, "Get" and path fragments.

I'm putting these values into a single PublicConst class in the Framework namespace, so the wrapper needs a using for Galtefen.PowerShell.Framework. I prefer this over a per-file private constant because the datacenter prefix has to match across files. The cmdlet attributes need compile-time constants, so these must be const, not readonly. The behaviour has to stay identical: a test should check that entity id 12 still gives "Datacenter-12". It should also check that the Get-GallatecCe datacenter filter still matches "datacenter-7" against "DATACENTER-DATACENTER-7". Cmdlet names must stay unchanged, so every constant's text needs checking against the literal it replaces.